The dialogue tests miss a case. After a conversation closes, nothing checks that the player can move again. A regression that leaves input locked after dialogue would pass unnoticed. The helper that stands in for the player's prompt timer may also never tick. The tests should show that the timer advances and that movement input comes back once dialogue ends.

PromptClock copies only Player.Update's `eTimer += Time.deltaTime`. It declares Update as `virtual`. If the harness's MonoBehaviour already declares a virtual Update, which is probably the case, this hides the base method instead of overriding it. The world would then call the base version, and eTimer would not advance through this helper. Making it `override` ensures the clock really runs each frame. I'll check that the base signature matches.

In the test that closes the dialogue, the checks stop at textON being false and the two-line text no longer being drawn. That shows the box is gone but says nothing about control. I'll add a step after those checks: hold "Move Up" through World.Hold for 30, run half a second, then assert that InputPlayer.in1 is set. The existing no-error log check stays last. The walker test filters the log with `Contains("error")`. I'll change it to the same `DoesNotContain(..., StartsWith("error"))` form so both tests judge errors the same way.